The One Versus One level setup shows "6" racers on every map, even though its own description says the player races against just one other car. The racer count for this mode should read 2 on all three maps, so that what the menu shows matches the mode.

In LevelSetting, the three One Versus One setups (map1, map2, map3) each set mode to onemode, lap to laps, lapknocktime to "1", and racernum.text to "6". The Descr text for all three says the player faces off against just one racer. The "6" was probably copied from a Classic-style setup and never adjusted. For a head-to-head race the correct count is 2: the player plus one opponent.

The fix is only the string that goes into racernum.text, changed in all three places so the maps agree. I don't want to touch the other fields or refactor the three near-duplicate methods into one here. Whether the actual number of spawned racers is driven by this text or set somewhere else still needs a look. If it is parsed from the label, a test should check that selecting One Versus One on each map gives exactly two racers. At minimum, a test should check that the label reads "2" on all three maps.